On the main screen, after returning to the map with the worker list's map button, pressing back twice in a row should leave the screen. Today it does not, so the user stays stuck in the app.

`GetBackPressedCommands` in the main activity yields a fresh `MainActivityBackPressedCommand(this, FragmentsBackPressedCommands)` every time it is enumerated. If that sequence is walked on each back press, as seems likely, then anything the command remembers between presses is lost. That would include the fact that back was already pressed once. Each press then looks like the first, so the second back never gets the activity to exit. The cure is to keep one instance. I'll add a `_mainActivityBackPressedCommand` field and fill it lazily with `??=` in the iterator. The guide, blur and back-stack commands stay newly created each time. I'd rather do this than move the command's state to statics or onto the activity. It is the smallest fix and keeps the command self-contained.

One thing still needs a look. The cached instance keeps whatever `FragmentsBackPressedCommands` it was built with. That is fine only if that value is evaluated lazily or does not change.

The test should pin the real path. From the task info, tap `backButton`, then `mapButton#2`. Wait until `AgentWorkerListFragment` is gone, press Back twice, and assert that `MainActivity` is no longer on screen.